The numeric input control carries needless noise. The text-parsing path copies the text into a temporary and parses it into a second temporary before storing it. It also uses redundant casts, and the clipboard paste code does the same. The code should read plainly, with no change in behaviour.

Right now the method that sets the value from text copies `text` into `text1` and parses it into `aNumberD1`. Only then does it assign to `this.number`, before calling `ValidateMinusSign` and `ValidateDecimals`. `SetValue(int)` casts `value` to double explicitly. The key handler compares `(int)e.KeyChar` with 8 to let backspace through. None of these temporaries or casts does anything. The int-to-double widening is implicit in C#, and a char compares with an int literal through implicit numeric promotion, so the behaviour is the same. Parsing straight into `this.number` keeps the same exception path inside the try, and the validation calls still follow.

The paste handler in the other file casts `Clipboard.GetText()` to string, and that return is already a string, so the cast goes there as well. Because this is purely cosmetic, I am not touching the logic. A test should show that parsing valid and invalid text, `SetValue` with an int, and backspace all behave as before.